The search provider code reaches the shared VeldaLin.BaseLib.Singleton through several aliases that suggest separate managers: LocalSettingsManager in the DNB web scraper and the DNB SRU provider, and both LocalSettingsManager and SQLConnectionManager in the search service. They all point to the same object, so a reader can easily think settings, logging and database access live in different places. All of these files should refer to the singleton by one honest name. Error logging, settings lookups such as DnbAccessToken and QueryAllSuchanbieter, and the search behaviour itself must stay exactly as they are.

In the DNB web provider, every failure path calls LocalSettingsManager.Manager.LogError. That covers a null marcXmlLink, no regexParserMatches, no pageAmountNode, no marcXmlResultFiles, and the catch block around record parsing. LocalSettingsManager is only a using alias for VeldaLin.BaseLib.Singleton, and it is the same alias the SRU provider uses to read DnbAccessToken. The search service goes further and declares two aliases for the same type. It reads settings through LocalSettingsManager and logs through SQLConnectionManager, which makes it look as if one is a database connection holder. That is misleading, and it is the reason for this cleanup.

I could drop the alias and write the fully qualified type, or rely on the existing using VeldaLin.BaseLib and just write Singleton. I'll keep an alias named Singleton that points at the same type. That keeps each file's using block tidy, it doesn't matter whether another Singleton is visible from the other imported namespaces, and every call site only needs a plain rename of its prefix. The search service loses one of its two using lines. Because the alias still targets VeldaLin.BaseLib.Singleton, behaviour can't change. The log strings stay verbatim, including the mislabeled "SearchProviderBuchDe" source in the web provider's catch block, which I'm leaving alone. The swallowed exception and the "never null" contract also stay as they are.

Every reference to the old aliases in these three files has to change, or the build fails. That makes the compiler the main check. It would still be worth searching the rest of the project for the old alias names, since other files may carry them too. No new test is really needed. An existing search test, if there is one, should still see errors logged and settings such as DnbAccessToken read exactly as before.